Several comments in the web access handlers still carry old bug-tracker references, such as "v4.0.5 Bug# 155003" and "fix Bug 117921 and 135023". Those numbers mean nothing to anyone reading the code today. Strip those references so the comments describe the code on their own terms, with no change in behaviour.

Right now the two places that add an ACE through AddAccessControlEntryByName and then adjust its rights via get_ACLDisplayRightsByName are both labelled "Changing ACE Rights - v4.0.5 Bug# 155003". The RootFolder check that returns entry.Database.Name carries a bare "fix Bug 117921 and 135023" line. These ticket numbers give a maintainer nothing to act on. In both ACE blocks, the "Changing ACE Rights" part still accurately describes what follows, so I keep it and drop only the version and bug suffix. The RootFolder line says nothing except the ticket numbers. The condition already reads clearly, so I delete that comment outright rather than rewording it.

None of this touches executable code, so no test is needed beyond confirming the project still builds. I should search the rest of the project for similar "Bug#" or version-tagged comments so the result is consistent.